The file list's column headers (name, size, modified, type) stay in the default texts even when another language is loaded. The rest of the interface follows the chosen language. The headers should show that language's texts at startup and whenever the language changes, so the main view is not left half translated.

In the constructor, CustomInit runs first and builds the lvFiles column headers from strColName, strColSize, strColModified and strColType. ChangeLanguages runs after it and reloads those strings from the string table, but nothing copies them back into the columns. The headers keep whatever the fields held before the language was applied. The existing comment before the ChangeLanguages call admits this. Any later language switch that goes through ChangeLanguages probably has the same gap.

The simplest fix is to set the Text of the four existing columns right after the strings are loaded in ChangeLanguages. Rebuilding the columns there would also work, but it risks losing widths and sort state for no gain. The indices must match the order CustomInit adds them in: name, size, modified, type. That order differs from the order the strings are loaded in, so I have to map them carefully. Setting them by index also assumes the columns already exist whenever ChangeLanguages runs. That holds in the constructor, but any other callers still need a look. I will also update the constructor comment. A test should load a language and check that each header's text equals the matching string from the table.